When a receivable's client has no CPF/CNPJ, generating an Asaas charge can end up billed to a different client already registered in Asaas. That charge must instead be refused, and the error should name the missing document so the user can fix the record.

The charge flow probably searches Asaas for an existing customer by cpfCnpj before creating one. With an empty document, that search likely returns an unfiltered list. The first customer in it, here the one created by an earlier successful charge, is then reused, and the new charge goes to the wrong person. The fix should skip the lookup when there is no document. The customer creation then goes to Asaas as it is, and Asaas rejects it with invalid_customer.cpfCnpj. That rejection should reach the caller rather than being swallowed or replaced. I still need to check how blank or whitespace-only values are handled.

The test needs the exact order that triggers the bug. First configure Asaas and generate one valid charge, so a customer already exists. Then generate a charge through GerarParaContaReceber with cpfCnpj set to an empty string. It should assert that Sucesso is false and that Mensagem contains "invalid_customer.cpfCnpj".